Query-string parsing cuts off values that contain '='. For example, "a=b=c" yields "b" instead of "b=c". Tokens, signatures and base64 padding that carry '=' are therefore corrupted when they come back in a query string. The parser should keep everything after the first '=' as the value.

Right now ParseQueryString splits each '&'-separated pair on every '='. It takes parts[0] as the name (trimming a leading '?' and spaces) and keeps only parts[1] as the value, so anything after a second '=' is silently thrown away. The doc comment even describes this, saying "a=b=c" gives "b". The fix is to split with a limit of two. Then the name is everything before the first '=' and the value is the rest, intact. That is simpler and safer than rejoining the extra parts by hand.

The existing parts.Length >= 2 check still skips pairs without '='. A pair like "a=" still gives an empty value. Repeated names still add multiple values, and a null query still throws. I'll update the summary comment to match. Tests should pin "a=b=c" to "b=c", and padded values like "x=abc==" to "abc==". They should also check that "?name=v" still trims the '?'.